Checkpoints in the generated example patterns are easy to miss. Right now a checkpoint only registers when the ball passes close to it, so a ball going up either side of the pattern skips it. Reaching the checkpoint's height should always count. The cage glass should also have a stable name that tests and tooling can find.

Today CheckpointEl builds its object through Pickup(t, Tags.Checkpoint, 1f). That probably gives it the small trigger a coin or item gets, sized by that 1f. A checkpoint is not something to catch, though. It is a line the ball crosses, and the ball can rise on the left or right of the pattern and still miss a small trigger. So I'll create the element with El(t, Collectables, Tags.Checkpoint), which keeps the same layer and tag, and then give it a Box trigger that is 9 wide and 1 tall. That 9 matches the width used for the SafetyBar and StartFloor in the game scene, so the trigger spans the whole playfield. I can't just widen the Pickup radius, because that would make a circle, and a circle would reach far above and below the line.

The PointEffector2D on the checkpoint now acts over that whole box. I still need to check that its pull or push feels right across the full width. While I'm in this file I'll also name cageGlass "CageGlass", so the menu and run tests can find it by name rather than by prefab name. A test should drop the ball up near one wall and check that the reached-checkpoint count goes up.